In the draw-data dialog opened from the KML view menu, there is a visibility bug. Select one file in the list, then add another file, and the selected file's visibility gets flipped off. After OK, that file is no longer drawn on the map. Every file the user adds should stay visible. The user did not uncheck anything, so adding a second file should never hide the one already selected. I also want a regression test that adds a KML point, selects it, adds a GPX file, and checks that both stay visible and the point is still drawn.

Today the ItemCheck handler in frmDrawData takes its row from chkFileList.SelectedIndex. It reads that row's current check state and stores the negation as Info.Visible. ItemCheck fires when a checked row is added, not only when the user clicks a box, so adding b.gpx while a.kml is selected runs the handler for the new row. The handler then updates the selected row instead. a.kml is checked, so its Visible becomes False even though its box never changed.

The fix is to stop looking at the selection. I will type the handler's argument as ItemCheckEventArgs and use e.Index to find the row whose check is changing. The new visibility comes from e.NewValue = CheckState.Checked. That is more direct than negating the old state, and it stays correct even if the event isn't a plain toggle. The empty handler with the similar name also handles ItemCheck; it does nothing, and I'll leave it. The pos = -1 guard stays. e.Index should always point at a real row, but the guard costs nothing.

The test should exercise exactly this order: add a.kml, set SelectedIndex to 0, add b.gpx, press OK. It places the KML point 30 pixels right of and 30 above the picture centre and configures a red point style. Then it asserts that DrawDataArrayList reports Visible True for both entries and that the pixel at the point is red. That pins down both the stored state and the actual drawing.